When the player spawns at a random helipad, the last helipad in the list is never chosen. Also, only the first zone scene in the asynchronous loading list gets loaded, so the remaining zones never load and the final game start probably never happens. Every helipad should be a possible spawn, and all zone scenes should load in turn.

The spawn branch picks an index with Random.Range(0, GAME_CORE.HELIPADs.Count - 1). Unity's integer Random.Range already excludes its upper bound, so the extra minus one drops the last helipad, and with a single helipad Random.Range(0, 0) returns 0. Passing Count as the bound covers every index from 0 to Count - 1. The empty-list case still needs a look, probably in the code that guards this branch.

In LoadZoneAsyncScene(_id), once the loop that waits on asyncLoad and sets allowSceneActivation ends, nothing starts the next zone. The final-start loop only runs when _id + 1 equals ZONE_SCENES_ASYNCH_LOADING.Count, which it probably never reaches unless something else walks the list. I start LoadZoneAsyncScene(_id + 1) only while _id + 1 is still below Count, so the scenes load one at a time in order and the final-start check runs inside the last coroutine. A single outer loop over every id is the other option, but chaining keeps each load in its own coroutine. I still need to confirm no other caller already walks the list, or zones would load twice. Tests should pin that the last helipad can be chosen and that every zone loads exactly once.